VarFloatClamp only enforces its bounds in NoLimitMode.Clamp. In NoLimitMode.Max and NoLimitMode.Min, values pass through untouched, both at construction and on later assignment. Max mode should still keep the lower bound and Min mode the upper bound, so one-sided limits actually work.

Right now `Limit` applies `Mathf.Clamp` only when `_mode` is `NoLimitMode.Clamp` and returns the value unchanged for every other mode. The constructor copies that rule inline in its `base(...)` argument. The intent of the modes is probably that `Max` means "no upper limit", so only `_min` applies, and `Min` means "no lower limit", so only `_max` applies. `Limit` needs those two extra branches: `Mathf.Max(value, _min)` for `Max` and `Mathf.Min(value, _max)` for `Min`. Any other mode still passes the value through.

I don't want to grow the ternary in the base call as well. That would duplicate the logic, and the base constructor runs before `_min`, `_max` and `_mode` are assigned. Instead I'll pass the raw value to the base and then call `ControlSyncType(value, ChangeResponseType.DoNothing)` once the fields are set. That probably sends the initial value through `Limit` without firing change responses, but I still need to confirm it. Tests should check three things: a `Max`-mode instance built with -5 on a 0..1 range starts at 0 and accepts 5, and a `Min`-mode instance set to 5 reads back 1.